In the stacked layout of the kakuro form's time/score panel, the score and its badge are supposed to sit on a second row below the time. Today they land in the wrong place, so the part of the panel that is visible does not show them. The visible panel should show the score and badge and update when they change.

Three places in the drawing code choose between the stacked and the side-by-side layout. In the stacked layout the time is drawn at (25, 0), the Yang badge at (4, 29) and the score at (25, 24). In the side-by-side layout the score goes to (147, 0). All three branches test a0704.a1042. That flag is probably not the one that records the stacked layout, because with it the score ends up to the right of the time instead of below it. a1043 looks like the flag that matches the layout the panel actually shows. What each flag means is unclear from its name, so I will check its other uses before relying on it. I will switch all three checks together, so the time, the badge and the score always agree on one layout and none of them ends up in a spot the panel does not show.

The test should not assert coordinates. It should capture the pixels of a0146's image from row 20 down to the panel's height, across the panel's width. It then clicks a0036, which probably changes the score or what is drawn with it, and asserts that the pixels differ. With the wrong flag the score is drawn off to the right, past what the panel shows, so the lower rows would stay the same and the test would fail.